The database result types (buffered query results, command results and scalar results) are being rebuilt on the shared result type from the utility library, so that callers can handle a database outcome the same way as any other: a code, a success flag, a message and an exception. The query, command and scalar execution paths still build their results the old way and no longer fit the new constructors. They need to produce the same results as before, with the query text and elapsed time still attached.

Right now the execute methods build BufferedResultIterator, CommandResult and ScalarResult<T> with named arguments, query: and elapsed:, and leave the exception, and the message outside the empty-result branch, at their defaults. The reworked constructors, as the new ScalarResult<T> overloads show, take message, exception, query and elapsedTime as plain positional parameters with no defaults. The old named argument elapsed: no longer matches elapsedTime, so these calls stop compiling. The fix at each site is to pass everything in order: an explicit null for the message where none was given, null for the exception, then the query and sw.Elapsed. The empty-result branch keeps its "Query had no results" message and simply adds a null exception after it.

I could rename the new parameter back to elapsed and keep the named style. But positional arguments match how the new partial class and the base are written, and they don't depend on parameter names that may change again. The order has to be read carefully: the query goes in the query slot, not the message slot. For ExecuteScalar, the value now runs through the conversion in the new ScalarResult<T> constructor. A value that fails to convert turns a successful execution into a failure that carries the conversion's message and exception. HasResult and IsNull are set from null versus DBNull.

The catch blocks in these methods probably also need a look, since exception-to-result helpers now exist. The message formatting elsewhere has moved to DebugDataHelper.ToFormattedString as well. Tests should pin down several things: an empty query yields a successful result with "Query had no results" and the query attached; a normal read keeps its columns, rows and elapsed time; a scalar that cannot be converted comes back failed rather than throwing.